The comment beside the kakiko confirmation subscription claims that prompts from other posts never reach this window. The event is static, so while one window is posting, another window's confirmation prompt can arrive here too. The comment should say so, so that readers are not misled. The unused local brush variables in the countdown handler should also go, as they only add noise.

The posting code subscribes `KakikoConfirm` to `Event.BbsKakikoConfirm` just before it dispatches the post and unsubscribes in `finally`. The existing comment says this scoping means prompts from other posts never reach this window. But `Event.BbsKakikoConfirm` is static, so for as long as the handler is attached, every raise reaches it, including one from a post in a different window running at the same time. The comment gives false assurance, and someone relying on it could miss that overlap. I am rewriting it to describe the subscription window accurately. Changing how the confirmation is routed would be a larger change than correcting the description, so I am only fixing the text here.

Separately, the countdown handler assigns White or Gray to the three kakiko textbox backgrounds through a chained assignment into `var brush`, and `brush` is never read. I am dropping the local and keeping the chained assignment, so each branch still sets the same colour on all three boxes. Nothing about behaviour changes, so there is nothing new for a test to pin down beyond the backgrounds still toggling with `KakikoTime`.